The BST configuration handling only works when the active communication link is Bluetooth. Every place that reads or writes BST files, mission data, tick counters or index values takes the current communication client and narrows it to the Bluetooth client. When the link is anything else, it ends up with nothing and fails as soon as it tries to send a command. BST configuration should work over whatever communication client is currently active, so that reading, uploading, writing and deleting configuration and mission files does not depend on the transport in use.

Right now each operation in the BST configuration handler does the same thing. This covers the initial metadata read with the tick counter, ReadMissionFile, the serial number and time reads, the config and mission file uploads, the custom mission and firmware uploads, DeleteMissionRelatedFileFromBST and GetBstTimeStamp. Each one fetches CommunicationManagerSingleton.Instance.CommunicationClient and applies "as BluetoothCommunicationClient" to it. It then builds a ReadIndex, WriteIndex, ReadFile or similar command, hooks its OnCmdCompleteEventHandler, and calls ExecuteCommand on the result.

The problem lies in the "as" cast. When the singleton holds a client that is not the Bluetooth one, the cast gives null silently. The first ExecuteCommand call then throws a null reference. A comment in the BSTIQ2 configuration client's RawConfigurations says exactly this: the cast yields null when the active client is not Bluetooth, and the failure then shows up at ExecuteCommand. So the coupling is not about behaviour. The code only ever calls ExecuteCommand and wires command events. As far as I can tell, nothing in these methods uses anything specific to Bluetooth.

My fix is to hold the client through the general CommunicationClient type the singleton already exposes, and drop the cast completely. I could instead keep the cast and add a null check with a logged error, or branch per transport. Both would keep BST tied to Bluetooth and only make the failure gentler, which is not what's wanted. Casting to some other concrete type has the same flaw. Using the base type directly means any client the manager hands out is accepted. This assumes ExecuteCommand is declared on CommunicationClient, probably virtual or abstract and overridden by the Bluetooth client. I need to confirm that before relying on it, or this won't compile. I'm keeping the local variable name bluetoothCommunicationClient for now to keep the edit small. The name is misleading afterwards, though, and could be tidied later.

Once the cast is gone, the Bluetooth namespace using directive is no longer needed in this file, so it goes too. The same pattern appears in the other configuration clients. BSTIQ2ConfigurationClient uses it in RawConfigurations and Remove, and BSTConfigurationClient uses it in its read-all, per-file and Remove paths. Those should change the same way, including removing their Bluetooth using directives and the outdated null-cast comment. Otherwise the handler would work over another transport while the clients that drive it still break.

There is one edge case to keep in mind. If the singleton has no client at all, the variable is still null and ExecuteCommand still fails. This change does not cover that case. It only stops a valid non-Bluetooth client from being thrown away. I should also check that the other transports raise OnCmdCompleteEventHandler the same way. Several of these methods probably wait on that callback, for example the tick counter read in GetBstTimeStamp, and if a transport never fires it the caller could hang rather than crash.

A test should place a non-Bluetooth CommunicationClient, such as a fake that records the commands it receives and completes them, into CommunicationManagerSingleton. It should then drive GetBstTimeStamp, ReadMissionFile and DeleteMissionRelatedFileFromBST. The test should confirm that no exception occurs, that the expected ReadIndex, ReadFile or WriteIndex commands reach ExecuteCommand with the right object IDs, and that the completion handlers run. A second run with the Bluetooth client should show the behaviour there is unchanged.